The editor's UI tests drive file dialogs by hand, and each test does it its own way. Some set a dialog's FileName and call its FileOk handler directly. Some go through a helper that only knows the Open CDB dialog. Callers have to remember to turn backslashes into '/' so the path looks like what Mono's dialogs return, and one save test does this inline while other places skip it. I want one consistent way to "choose a file" in any dialog that always hands the editor a Mono-style path. That way the tests stay short and can't silently drift from real dialog behaviour.

In the file-handling tests, opening a CDB today goes through `editor.OpenCdb(cdb)`. That helper sets `Dialbox_OpenCDB.FileName` to whatever string it gets and invokes `Dialbox_OpenCDB_FileOk`. The XML-open test sets `Dialbox_OpenXML.FileName` itself and calls `Dialbox_OpenXML_FileOk`. The save test builds its path with `str_PCM_CUSTOMDB_DIRECTORY.Replace('\\', '/')`, assigns it to `DialBox_SaveCDB`, and calls the handler by name. So the slash conversion depends on the caller. `OpenCdb` does no conversion, which means a path passed in with backslashes reaches the handler in a form Mono's dialogs would never produce.

The root problem is that "a dialog returned this file" is not one operation in the test harness. I'm replacing `OpenCdb` with a general `Choose(dialog, file)` on `Editor`. It looks up the control as a `FileDialog`, so the same call covers open and save dialogs. It sets `FileName` with backslashes replaced by '/', then calls `dialog + "_FileOk"` with a fresh `CancelEventArgs`. Keeping `OpenCdb` and adding siblings for XML, save, TGA and classification dialogs would be the obvious alternative, but it multiplies near-identical helpers. It would also leave the slash handling scattered. The handler names already follow the `<control>_FileOk` pattern, so one method keyed on the control name is enough.

In this file, every `OpenCdb` call becomes `Choose("Dialbox_OpenCDB", …)`. The XML and save paths collapse to one `Choose` call each. The save test no longer needs its own `.Replace`. I keep the `saved` variable because the later reopen uses it, and `Choose` normalises it there too. `OpenCustomCdb` also moves to `Choose`. The race and track-rider tests switch their classification and photo dialogs over, and I'm adding a matching `Pick` for the nation picker grid while I'm at it. Making `Editor` and `Dialogs` public is probably needed so a shared public base class for the tab tests can expose them.

One edge case is the names' casing: `DialBox_SaveCDB` versus `Dialbox_OpenCDB`. `Choose` concatenates the name exactly as given, so callers must match the control's real spelling, or `Get`/`Call` will fail. Another is the slash change itself. A handler that compares the chosen path against an OS-style directory string could behave differently now that every path arrives with '/'. The assertions on `m_Working_Directory`, for example `Exports + "Custom_V1"` and `Exports + "Saved"`, should show whether the editor copes with that.

The existing assertions should keep passing unchanged. Those are the No/No, No/Yes and Yes answer sequences on reopening, the single message box shown, the working directory chosen, the `RaceViewFilter` row count after the XML open, the "The database was saved to CDB." message, and the 32-hex mark after the save-and-reopen. They are what pins down that routing through `Choose` keeps the dialogs behaving as before.